The nested helper classes that carry the transfer list's reply to the grid and build the DeskBr_APPROV_REMIT and DeskBr_GetDataSendOrBen requests have meaningless names, such as ds, cj and bu. Their members, clk, cll and clm, say nothing either. Anyone reading the approval, rollback or list-loading code has to open each class to learn what it is. The classes, and the members of the reply holder, should have names that say what they hold or do. Nothing should change in what is sent to the API or shown in the form.

Today there are three nested sealed classes here. `ds` holds a `Form_Transfer_money` in `clk` and a `DataTable` in `resultS`. Its `cll` assigns the table to the form's `dt_view`, and its `clm` writes `dt_view.Rows.Count` into `label_RemitCount`. `cj` is a generic class with thirteen type parameters. Its constructor copies BRANCH_ID, ID_USER, REMIT_CODE, REMIT_STEP, REMIT_PROCESS and the machine and user fields onto members of the same names. `bu` does the same for twelve parameters, the ones that go with DeskBr_GetDataSendOrBen. The doc comments already say what each class is for. Only the names hide it, so a call site like `new cj<...>(…, 2, 1, …)` reads as noise.

I am giving each class and member a name that matches its comment. `ds` becomes ListReply, with `form`, HandToForm and ShowCount. HandToForm matches the way the list code calls `cll` first on the UI thread to hand the table over. ShowCount matches the way it calls `clm` much later, once headers, order and visibility are set. `cj` becomes ApproveRemitRequest, since both approval (step 2) and rollback (step 5) send it to DeskBr_APPROV_REMIT. `bu` becomes SendOrBenRequest. The similar holder in the updateNew form is being renamed the same way, to `form`, ShowNoData, BindList and ReleaseSelection, so the naming stays consistent. I keep the classes rather than folding their bodies into inline delegates or anonymous objects. Folding them in would touch call ordering and object shape, and I only want readable names.

The main risk is the request objects. They go to `Class2.api_Process` as `object` and are probably serialized by reflection. That means the property names carry meaning on the wire, and the class name probably does not. So I leave every constructor parameter and field name, BRANCH_ID, ID_USER, REMIT_CODE and the rest, exactly as it is, and I keep the generic arity and argument order. Whether `api_Process` ever writes out the type name still needs a look. If it does, the rename would change the payload. The `resultS` field on the reply holder keeps its name too.

Every place that builds these types has to follow. That means the approval and rollback calls that build `cj` with 2 or 5, and the Invoke block that builds `bu` from `Get_Name_h` and `PRMTYPE`. It also means the list loader that creates `ds`, sets `clk`, and passes `rr.cll` and `rr.clm` to `MethodInvoker`. The comments next to those calls name the old members, so they need updating too. I'll search the whole project for any other use of `cj`, `bu`, `ds`, `cll` or `clm`, because these are short names that may still be in use elsewhere.

A test should pin down the serialized JSON of an approval request with step 2 and of a rollback request with step 5, and check that both are byte-for-byte the same as before. It should do the same for the SendOrBen request. On the form side, it should check that after the reply is handed over, `dt_view` is the deserialized table, and that after the count step `label_RemitCount` shows its row count.